Opening the core sell popup, or confirming a sale, breaks when the player's total core count is zero. The price lookup reads the price arrays at index −1 and throws, so the sell notice never appears or the sell action aborts. The sell flow should work, or at least fail quietly, in that state and not crash on an out-of-range index.

Both handlers in CoreSellBTN get a price by indexing CoreManager.iCoreBuyPrice or CoreManager.iCoreSellPrice with WebLink_Core.Instance.m_iCoreTotalCount - 1. When m_iCoreTotalCount is 0, that index is −1, so the lookup throws an out-of-range exception. Whatever follows is skipped: the notice label set with GetCoreSellReturnMedal in the first method, and the SetCoreSell call in the second. The total can probably reach 0 because of server data or ordering around the sell itself, but I still need to confirm that.

I handle the two spots in different ways. For the displayed return medal, an empty count means no purchase price, so I use 0 rather than looking anything up. That keeps the computed refund from borrowing the first tier's price. In the sell handler I clamp the index to 0 with Mathf.Max, so the sale still goes through and uses the first sell-price entry. This assumes iCoreSellPrice always has at least one element, which I should check. A test should set m_iCoreTotalCount to 0 and confirm that both paths run without throwing, that the notice shows a refund built from price 0, and that counts of 1 and higher still map to index count−1 as before.